Spawning a checkpoint FBI truck can freeze the game. When no spawn path is already flagged as checkpointed, the spawn loop never finds one and spins forever. Each checkpoint truck should go to a path that has no checkpoint yet, so successive trucks spread across different paths.

Today the Checkpoint branch picks a random VehiclePath from fbiSpawnPos. It keeps rerolling while isCheckPointed is false, so it only stops on a path whose flag is already true. It then clears the flag before the truck reads chosenTarg.CheckPoint, which per the comment sets the flag back to true. That logic is inverted. If no path starts out flagged, the while loop never ends. Even when one is flagged, the trucks are drawn toward paths that already have a checkpoint, not away from them.

The fix is to flip the condition so the loop rerolls while the chosen path is already checkpointed. I also drop the manual reset, since reading CheckPoint probably marks the path and the next truck then skips it. That needs confirming in the CheckPoint getter. One case still needs a look: if every path in fbiSpawnPos becomes checkpointed, this loop would spin again, so the number of checkpoint trucks relative to paths matters. A test should spawn checkpoint trucks with all flags false and check three things: spawning returns, each truck gets a distinct path, and the chosen path's flag is true afterwards.